In rogue mode, clicking cells does several wrong things. An armed class power does not reliably resolve on the next clicked target. Wizard Eye cannot be cast on a dark cell, which is the very cell it is for. A class with reach still has to walk up to a mob in clear line before it can hit it. Stepping onto an NPC does nothing useful. Teleporters do not send the hero to their paired pad. Rogue runs should behave like the other modes here: powers resolve, ranged classes strike, NPCs speak, and teleporters work.

The click handler in GameManagerROGUE enters the power branch on `GlobalData.activePower != 0 && !dark`. That test is tied to the active-power index, not to whether a power is actually armed and waiting for a target, so arming a class power from its icon does not reliably divert the next mob click away from a fight. The same `!dark` guard also blocks Wizard Eye on dark cells, which are the cells it exists to reveal. I'll gate the branch on `GlobalData.PowerSpell` instead and let darkness through only when `POWER_WizardEye` is set. The existing order inside the branch stays as it is: Wizard Eye first, then Teleport, then `GoActivePower`. The campaign manager needs the same gate so the two modes don't drift apart.

For mobs, the handler has only two paths: the in-fight branch, and a branch that starts an attack after the hero approaches. I'll add a branch ahead of the approach branch, guarded by a new `InRange` check, that calls `StartAttack` straight away with `moreThanOne` cleared. `InRange` rejects cells that are not in the hero's row or column. It also rejects a Manhattan distance below 2, so adjacent mobs keep the old path, and one above `LevelData.playerRange[PLAYER_CLASSNUM] + 1`. The path between hero and mob has to be open: no dark cell, no tile, and an objects entry equal to the empty "0-0-0-1-0-0-0-0" string. I'll fill that path with a small `MobPath` helper that writes the intermediate cells into `aMobX`/`aMobY`, walking from the mob toward the hero.

`MobPath` returns early unless exactly one of dx and dy is non-zero, so a diagonal or same-cell call can't loop forever. `InRange` already filters those cases out, but the guard costs nothing. I'm reusing `aMobX`/`aMobY` rather than adding new lists. Those are shared fields, so I still need to check that nothing else reads them between the check and the attack. Reading the cells directly from LevelData avoids going through the path-finder, which would route around walls and so answer the wrong question.

In `takeItem`, items 28–32 are NPCs. For these the hero should stop one cell short using `WalkPath(toMoveNumbers - 1)`. The NPC's panel then opens, and the method returns early so the NPC is not destroyed and monsters do not move while the dialogue is up. `OpenNpc` sets `questionAsk`, shows the panel for that NPC along with its text object, and fills the text with the first '#'-separated part of the content entry at `values[2] - 1`, leaving the rewards out. The text component is null-checked. `CancelNPC` reverses all of that and plays the click sound. Whatever button wires into `CancelNPC` still needs to be hooked up in the scene.

Teleporters are types 17–22 in pairs (17↔18, 19↔20, 21↔22). I'll index an array of the partner flags (`teleport1B, teleport1A, …`) by `type - 17`, and if the partner exists, set `toGoTeleport = (type - 17) ^ 1` before the walk, so the jump happens when the move ends. The teleport types are already excluded from destruction, so the pad stays on the board.

Tests should pin down several things. A power armed from its icon, such as the warrior's power 2, must be spent on the clicked mob without starting a normal fight. A mob two or more cells away in clear line and within class range must be attacked without the hero moving, while a blocked line or a diagonal mob must still fall back to approaching. Stepping onto an NPC should leave the hero adjacent with the panel open. Existing rogue assertions about XP may need loosening, since a ranged hit on the way can now kill a hunter.